When the trial has ended, running the program with --uninstall prints the licence status and exits with 1 without cleaning anything up. An uninstaller run afterwards therefore leaves the notification registration behind. Uninstall cleanup should work whatever the licence state.

Right now, once Program gets past the App launch and the optional AttachConsole, it checks Licensing.Full. If that fails, it prints Licensing.Status.Message and returns 1. The --uninstall branch, which only calls Toasts.Forget and returns 0, sits after that check and after the helper dispatch. So without a full licence it is never reached. Removing the notification registration uses nothing the licence sells, so blocking it only leaves stale state on the machine. I will move the --uninstall handling above the gate rather than adding an exception inside the gate's condition. That keeps the gate a single unconditional line that still holds for every other mode, and I will reword the comment so it says why uninstall is the one exception.

The ordering change has a side effect. If someone passes --uninstall together with a helper action, uninstall now runs instead of Helper. That seems right for an uninstaller, but I should confirm no caller combines the two. A test should check that an unlicensed --uninstall returns 0 and calls Toasts.Forget. It should also check that an unlicensed --list still returns 1 with the status message.